Selects sent by the web client to the data service often carry date macro filters, such as "current week", "previous month", "next N days" or "today's month and day". They also carry query settings: the query kind, record deactivation, optimization, role sources and chunk size. The entity schema query cannot express these macro filters, and it drops those settings, including when a query is copied. Such requests therefore fail or quietly lose meaning. Queries should accept macro comparisons evaluated at a given or current time, and keep and copy the client's settings. They should read through the requested kind of connection and reuse a collection already read under the same cache item name.

Today the copy constructor of EntitySchemaQuery copies Caption, CacheItemName, JoinRightState and the columns, and nothing else. ReadRows runs the select through userConnection.EnsureDBConnection() with no arguments, so every query goes through the default executor. GetEntityCollection always reads rows from the database. CacheItemName is carried, but this method keeps nothing under it. On the filter side, CreateFilter can compare an expression with parameters or build back-reference filters. It has no notion of a date macro, so a client filter like "created in the previous three days" has nothing to map onto.

For the macros I want to turn each period into concrete bounds in C#, taken at a DateTime, and compare the column against two parameters. The other route is to build the condition from SQL date functions, and the DateAdd and DateDiff query functions now exist for that. Computing the bounds up front gives plain range filters that any database handles the same way. An overload that takes the time explicitly also makes the logic testable without depending on the clock, while the convenience overload uses DateTime.Now. The bounds are start-inclusive and end-exclusive. Equal becomes a group of GreaterOrEqual start and Less end, and NotEqual is the same group with IsNot set. Less means before the start and LessOrEqual means before the end. Greater means at or after the end, and GreaterOrEqual means at or after the start. Any other comparison throws NotSupportedException, and so does an unknown macro. When the left expression has a schema column, each parameter takes that column's data value type, so date-only and date-time columns get correctly typed values.

The period arithmetic holds most of the edge cases. Weeks start on Monday, which I get by shifting (DayOfWeek + 6) % 7 days back. Quarters and half years start at the month rounded down from the current month. Hour intervals run from the exact time for count hours, forward or back. Day intervals work on whole days. The forward one covers today plus count days, and the previous one runs from count days ago through the end of today. Three macros are not periods. HourMinuteValue compares a date-part HourMinute expression with hour times 100 plus minute. MonthDayValue compares the Day part with the time's day of month. YearDayValue moves the time by macrosValue days and requires both Month and Day to match, grouped and negated for NotEqual.

For the query kind, I only call the overload that takes a QueryKind when the kind is not Default. That leaves the existing path untouched for every current caller. The cache is used only when both a store and a CacheItemName are set. A hit returns the stored collection before any read, and a miss stores the freshly read collection. The options passed to GetEntityCollection do not take part in that check, so callers have to pick a distinct CacheItemName per set of options. UseRecordDeactivation, QueryOptimize, AdminUnitRoleSources and ChunkSize are only carried for now, so the data service can set them and later code can read them. The copy constructor has to copy all six new settings, or clones lose them. The file needs a using for Norlelia.Core.Store to reach ICacheStore.

The data service code that turns the client's select into this query still needs a look, to make sure it maps the macro filter type and these settings onto the query. That may live in files beyond this one.

Tests should fix a DateTime, preferably a Sunday and a month that is not the first of its quarter, and check start and end for week, quarter, half year and both day intervals. They should check that NotEqual produces a negated group and that an unsupported comparison or macro throws. They should also check that a clone keeps the new settings and that a second cached read returns the same instance. End to end, a DataService select over contacts created now and three days ago should tell them apart with a day-interval macro.